In the level test scene the hero's body is assembled by hand and differs from a worker's: it has no timing slider and no hammer under its tools. The hero should get the same body parts a worker does, so that it behaves like the real thing and the two setups stop drifting apart.

Right now `Worker` builds a full body inline: the object under `Root`, an "image" child with a sprite and animator states, an inactive "carpet", a "tools" object with `ToolsActivator` and a "hammer" sprite, and a "timing" `Slider`, then it attaches `CWorker`. The hero setup copies only part of that. It adds its own `InHome`/`GoBack` states but skips the hammer and the timing slider. `CHero` probably reaches for the same children `CWorker` does, so the hero is underbuilt. Rather than patch the hero copy again, I'll split out the body-building part of `Worker` into a shared `WorkerBody(name)` that returns the GameObject. `Worker` then attaches `CWorker` to it, and the hero setup attaches `FightingWeapon` and `CHero`. A single source keeps the two in step.

The hero will now carry the worker's animator states instead of its hand-listed ones. I still need to check that those cover the `InHome` and `GoBack` states the hero used. The skeleton code below the hero reused the `image` and `animator` locals, so it has to declare them itself. A test should check that the hero has a `timing` Slider, a hammer under "tools", and a carpet that starts inactive.